The evolve message box still finds its close event and its own frame id through the old integer constant table, while frames are moving to the typed frame-id and event-id enums. It should open, listen for the close event and close itself under the enum ids, so its ids match the rest of the UI.

The evolve message box currently does three things with the old constants. It adds OnBack to GUIEventMgr.funcs under GUIFrameConstant.FRAMEID_EVOLVE_CLOSE in OnActive. It removes it in OnDeactive. It closes itself with Deactive(GUIFrameConstant.MessageBoxUp_ID, true). The star and soldier boxes share that close event, so one close reaches every one of them that is active. I want the same fan-out after the move. That means I subscribe all three boxes to the same GUIFrameEventID member, eMessagePromptClose, and I don't give each box its own event. Each box then closes by its own GUIFrameID. This one uses eMessageEvolve.

The check-in help frame now casts enum members to int when indexing funcs and calling Deactive, so I cast here the same way. The main risk is that OnBack names the wrong frame id. If the box is registered under a different id, the close event fires but nothing hides. I'll check where eMessageEvolve is registered and opened. A test should activate the box, raise eMessagePromptClose and expect it to close. After OnDeactive, the same event should no longer reach its handler.